Staged agent updates do not complete reliably. The pending marker the agent writes after verifying a release does not use the field names the external updater reads. Also, once the updater has swapped in a new version, the running agent must confirm that it adopted it, or the updater may roll it back. Staging and confirmation should both work end to end.

After a package verifies, the updater writes the manifest, signature and zip, reports INSTALL_PENDING, and then writes PendingPath as an anonymous object with ReleaseId, Identity and CreatedUtc. The updater side deserializes pending.json into its own Pending type, which probably expects AgentId and AuthorizedAt. So the marker should carry ReleaseId, AgentId and AuthorizedAt, and keep the agent id and UTC timestamp it already records. I keep the anonymous object rather than sharing the updater's type, because the agent and updater assemblies probably should not depend on each other. The test then guards the shared contract: it stages a signed offer and reads pending.json back as the updater's Pending.

For the acknowledgement, RecoverTransaction already writes ack.json into the updater root, holding the transaction's ReleaseId and Nonce plus Versions.Agent, and it swallows any errors. The service needs to call this at startup without an AgentUpdater instance. I am adding a thin internal static entry that takes the data directory and delegates to RecoverTransaction, so there is only one way the ack is written. Its name is unclear, but the comment states what it does. The startup call site in the service still needs wiring and a look.